The message handlers for the sensor session no longer build, because they still refer to events and a field by names that the class no longer declares. The raw data-frame event, the accelerometer event raised by the multiplier-256 handler, the fault event, the dermal patch temperature event and the HSI/CTE calculator field all go by other names now. The handlers should use the names that subscribers actually see, so the library compiles again and each listener gets the same notifications as before, under the event names it subscribes to.

The handlers in this file mostly copy each event into a local before checking it and invoking it, so that a listener unsubscribing mid-call cannot make the check and the invoke disagree. Those locals are read from DataFrameReceived, LowResolutionAccelerometerSampleRecorded, FaultRecorded and DermalPatchTemperatureRecorded. The HSI paths read a field called hsi. The member declarations in the rest of the class now use other names, and the neighbouring parser and request code is being moved to readable names in the same pass (summaryData, accelerometerMultiplier, radioProtocolParser and others). So this file is left pointing at members that are not declared under those names.

The fix is to point each reference at the member as it is now declared: DataFramePacketReceived for raw frames, FaultDataReceived for faults, DermalPatchTemperatureDataRecevied for the patch temperature, and cte for the calculator. I match the declarations rather than add aliases or rename the events back. Subscribers bind to the public event names, and a second set of names would split listeners across two events. The patch temperature event's declared spelling looks misspelled, but I match it exactly. Correcting it is a public rename for its own change and would break anyone who subscribes by that name.

The accelerometer handler that sets accelerometerMultiplier to 256 needs more care than a rename. It now raises HighResolutionAccelerometerDataReceived instead of a "low resolution" event. The comment there says the following 5-bit sample inherits 256 until its own handler resets it. That suggests this handler is the higher-resolution path, so the new pairing is probably the right one. Still, I want to confirm against the declarations that no separate low-resolution event should be raised here. The multiplier assignment itself stays as it is.

For the HSI code, the swap from hsi to cte has to keep every guard intact. The reset on a reset flag still chooses CTE.CurrentVersion only when EnableHSI is set and the calculator is present, and otherwise -1. HSIStateChanged is still forwarded only under that same condition, even though the summary reset runs regardless. The temperature-threshold handler still returns early when HSI is disabled or absent. In the heart-rate path, Update is called only after the non-null check, and CurrentData is read only when hsiUpdated is true, which can only happen once the calculator was present. The summary report still resets stale HSI data when IsViableData says the session time is not viable.

Nothing in the guards changes. Summary work still runs when EnableSummaryData is set, even with no listeners, and the raw-frame flag in the first handler is still a plain null test taken up front. What else needs a look is the declaration side. The event and field declarations, and any other partial files of this class that still use the old names, must agree with what this file now uses. Callers inside the project that subscribe by the old event names will need the same update.

A test should subscribe to DataFramePacketReceived and check that raw frames arrive from the accelerometer, belt sensor and outlier handlers. It should check that the multiplier-256 handler raises HighResolutionAccelerometerDataReceived, and that faults and dermal patch temperatures reach FaultDataReceived and DermalPatchTemperatureDataRecevied. For HSI, it should check that HSIStateChanged stays silent when EnableHSI is off, and that the summary's HSI is reset to the -1 version in that case. It should also pin down the reset to CTE.CurrentVersion when the data is not viable for the session time.